When a control's text binding is replaced while validation is enabled, validation errors from the new binding are silently ignored. The control's validation state must keep reflecting the current binding after a swap, and the old binding must stop reporting into the control.

The text binding setter currently disposes the old binding. It then points the new one at this control with TargetPath set to nameof(Text) and calls UpdateTarget. It never subscribes OnTextValidationError on the new binding, and the comment openly says so. So once validation is enabled and the binding is swapped, the control loses its validation hook. It also never unsubscribes from the old binding before disposing it. That probably does no harm after Dispose, but it leaves a handler attached to a dead object.

The fix is to detach OnTextValidationError before disposing the old binding. Then, when isValidationEnabled is true, set NotifyOnValidationError and attach the handler to the new binding, doing both before UpdateTarget so that an error raised on that first update is caught. The code that toggles isValidationEnabled probably already does the same wiring on the current binding, and I still need to check that it does, so double subscriptions can't happen. A test should swap bindings with validation on and check that an error from the new binding reaches the control. It should also check that the old binding no longer does, that nothing is wired up when validation is off, and that assigning null still works.